The player result colours in GameState come out wrong: the blue, bright blue and pale blue for player one and the red, crimson and pink-red for player two show up as near-white or saturated blobs, not the intended shades. The six colours should match the hex values written next to them, so each player's results read clearly and look distinct on the results screen.

Each of the six result colours, P1_DARK_COLOR through P2_LIGHT_COLOR, is built by passing raw byte values such as 0x11, 0x66 and 0x88 to the Color constructor. This Color probably takes float channels from 0 to 1, like Unity's Color. The ints convert to floats unchanged, so every channel above 1 saturates. Every component here is at least 0x11, so each channel clamps to full and the colours all look about white or blow out when used. That matches the bug: the hex comments say what was meant, but the arguments are in the wrong units.

The smallest fix is to divide each component by 255f, which keeps the hex literals readable and next to their comments. I thought about switching to Color32, which takes bytes directly. But these fields are typed Color, and callers probably assign them where a Color is expected. Changing the type could ripple outward. Keeping the float type keeps every use site compiling. The f suffix matters, because integer division by 255 would truncate every channel to 0. I still need to check whether anything elsewhere worked around the saturated values, such as scaling or lerping them, and would now look too dark. A test should check that each channel equals its hex value over 255 within a small tolerance, for example P1_DARK_COLOR.r close to 17/255.